Table recordsets cannot yet be searched by index the way classic ADO allows. Callers want to set `Index` to a named index, call `Seek` with a full or partial key, and use each `AdoSeekEnum` mode. The cursor should land on the correct row, and later moves such as `MoveNext` should follow index order. Text keys should match without regard to case, `Supports(adSeek)` should report true, and a failed seek should leave the recordset at EOF.

Today a table recordset probably walks rows only in storage order, and the `Index` property and `Seek` either do nothing useful or are not reported as supported. What is needed is an ordering driven by the named index. Once an index is chosen, the recordset's position has to live in that order, not in the table's, so that `MoveNext` after a seek lands on the next index entry. A key compare that simply finds the first matching row and then moves in storage order would fail on that point, so I would build or read an ordered view of the rows keyed by the index columns. Seek then becomes a search over it: first or last equal, strictly after, after-or-equal, strictly before, before-or-equal.

A key may be shorter than the index, so comparison must use only the columns the caller supplied. Strings should compare without case, since a seek for "INK" should find "ink". When nothing qualifies, including a before-seek below the smallest key, the position goes to EOF. I still need to check how the engine exposes index definitions and collation, and whether `Supports` reports the option from a central table. The test should add a second row with the same name and a different price, build a two-column index, and cover each seek mode, the move after a seek, and both not-found cases.